Calling GetAncillaryOffersAsync on the Sabre SOAP binding currently means passing a state object and a CancellationToken every time, even when the caller has neither. The async operations should be callable with only the client, request, message header, security header and log item, optionally adding state. This should match the shorter call forms other Sabre bindings offer, so call sites stay short and consistent.

The existing GetAncillaryOffersAsync builds the envelope and awaits client.SendAsync with logItem, state and ct, then returns the body as GetAncillaryOffersRS. Judging by how it is called, its state and ct parameters are required, so a caller without them has to spell out null and CancellationToken.None. I am giving several Sabre bindings the same shorter call forms, and this one gets two overloads. One takes everything up to logItem. The other also takes state. Both forward to the full method with null and/or CancellationToken.None. They are expression-bodied and do no work themselves, so behaviour stays in one place.

I could make the existing parameters optional instead, as the VoidTicket Security4 methods do. That changes the signature of code that is probably regenerated, and it changes the binary contract for compiled callers. Separate overloads avoid both problems. I need to check that no other overload already takes five arguments with a fifth parameter a SoapCallLogItem, because that would make calls ambiguous. A test should confirm that each short form reaches the full method with null state and a token that is not cancelable.